The SopReader class has misleading names. The constructor parameter is called `fileInfo` even though it takes a plain path string, and the private helper `UnzippEntries` is misspelled. These names should say what they mean so the code reads correctly, and behaviour must not change.

The SopReader constructor takes a string and hands it directly to File.Open. Naming that string `fileInfo` suggests a FileInfo object, which confuses anyone reading the code or calling it. `filePath` describes what it actually is. The private method `UnzippEntries` has a doubled "p". It goes through zip.Entries, fills the fileContents dictionary and is called from one place after the password and ParallelDeflateThreshold are set. I rename it to `UnzipEntries` and update that call site. I considered changing the parameter type to FileInfo, but that would change the public API and force every caller to change. A rename keeps the API the same.

The method is private, so renaming it cannot break anything outside the class. The constructor parameter rename could still affect callers that pass the argument by name, as `fileInfo:`, so I need to search the solution for those. Nothing about how the file is opened or read changes. Existing tests that build a SopReader from a sample file and check ScalaElements should still pass unchanged, and that is the right check here.